The device can report itself connected even when one of the configured channels failed its setup. Only the last channel's result decides the state. Large pulse counts can also produce wrong frequency and flow readings. Connected should mean every configured channel succeeded, and frequency should stay correct at high counts.

In the connect routine, the inner per-step loop breaks when `ok` goes false, but the enclosing per-channel loop does not. It moves on to the next channel and overwrites `ok`, so `_isConnected` ends up reflecting only the last configured channel, as the existing comment admits. I'll add a matching `if (!ok) break;` after the inner loop so the first failure stops the whole sequence and `ok` keeps that failure. I'll also reword the comment. With no configured channel, `ok` still stays false. A test should have a middle channel fail and check that `_isConnected` is false.

In the frequency calculation, `dcounter * 2 * 10000` is evaluated before the cast to double. If `dcounter` is an integer type, which is probable, that product can overflow for large counts. Casting `dcounter` to double first makes the whole product floating-point. The documented example of 50 pulses over 10000 timer units giving 100 is unchanged. A test should also cover a counter large enough to overflow the integer product.